Open a list preferences dialog with a relative date range saved, such as "Last 30 Days", and the From and To boxes show fixed dates. Pressing OK then saves those fixed dates, so the range stops moving over time. The dialog should show and keep the saved relative text.

NoteListPreferences' Load handler fills dfFrom and dfTo from NoteInfo.DateFrom and NoteInfo.DateTo. Those reads probably return the resolved date rather than the saved text. So a stored "Last 30 Days" comes back as concrete dates, and OK writes them back. The fallback to "Last 30 Days" and "Next 30 Days" only applies when the text is empty, so it does not help. I'll read the raw saved text instead by passing False to DateFrom and DateTo. I still need to check that this parameter form exists and what the default does. I'll add a short comment explaining why.

The same pattern is in the history, opportunity, activity, PrideLor referral and custom sub-entity preference forms, so they all get the same fix. SetComponent's parameter also becomes the plain IDataComponent. A test should save a relative range, load the dialog, confirm the boxes hold the literal text, and confirm OK keeps it. It should also check that an empty saved range still falls back to the 30-day defaults.